When the app's theme changes at runtime, the famille tab buttons in the product panel keep the look they had when they were built and do not follow the new theme. They should restyle along with the rest of the themed UI.

Right now the tab-building code calls TryFindResource("FamilleTabButtonStyle") once, before the loop over _vm.Familles. It then gives that Style object to each Button as a plain value. This is a one-time lookup. If the resource dictionaries are swapped later, for example on a theme change, the buttons still hold the old Style instance. I will replace the captured style with a resource reference on each button, using SetResourceReference(StyleProperty, "FamilleTabButtonStyle"). WPF then keeps that reference live, the same way DynamicResource does in XAML.

The missing-resource case behaves as before: an unresolved reference leaves the default button look, just as a null style did. There is no longer one shared lookup, so the call has to go inside the loop, once per button. Another window that hardcodes Brushes.Black is probably getting the same themed treatment. A test should switch the style resource after the tabs are built and check that existing buttons pick up the new style.